Loading the metric properties from custom storage rebuilds whatever types the stored stream names. A corrupted or foreign stream can therefore build objects the save side never writes. I want the load to accept only what saving writes: the metric property factory, its property sets, their keys and the values the properties hold. Any other type should make the load fail with a clear error, while existing saved documents keep loading as before.

Today the load creates a BinaryFormatter with no binder and deserializes the stream found under s_metricPropertiesStreamName. Every type named in the stream is resolved. I plan to give the formatter a binder that checks each requested type against a short list: MetricPropertyFactory, MetricPropertySet, QuantifiedName, Quantity, Unit and Color. For anything else it throws a SerializationException naming the type. For an allowed type the binder returns null, so the formatter resolves it exactly as it does now. I compare only the type name and the simple assembly name, not the full assembly name. That way a version bump in any of these assemblies does not stop older saved documents from loading. The factory and set appear as strings, not typeof, probably because of how this code reaches those types. I should confirm those names are exact.

The main risk is leaving out a type the save really writes. The binder is probably asked about framework types too, such as any collection the set uses internally. I need to check what MetricPropertyFactory and MetricPropertySet actually serialize. I also need to see how the code around the Deserialize call handles a thrown exception, so a rejected stream just leaves success false. A test should round-trip real saved state through SaveCustomStorage and this load, and check that a stream containing an extra type fails with the new message.